In the countdown timer script, the field that drives the on-screen countdown, the progress bar, the circular fill and its colour is called `_TimeLeftFalse`. The name suggests a wrong or fake value. It does not say that this is the display count that wraps every configured span while `_TimeLeft` keeps counting to the real draw. The comment on `Start` also points at a retailer variable that is no longer called that. Please give the field a name that says what it does and fix the comment. Nothing the player sees should change. This is part of a wider naming cleanup across the scripts.

The timer keeps two countdowns. `_TimeLeft` starts as the floored whole seconds between the current time and `drawTime`, and the update loop only runs while it is above -30 and `_TimerRunning` is set. The second field, `_TimeLeftFalse`, starts equal to it and drops by the same `Time.deltaTime` each frame. Once it goes below zero it is reset to `_timeSpan`, and `_CountdownStartedFrom` is reset with it. That wrapping value is the one every visible element reads. It feeds `progressBar.Current` and the `CircularProgress.fillAmount` formulas in both the reverse and forward branches, stepped or smooth. It also sets the green/yellow/red thresholds at 16 and 6, and the label text, which shows `Math.Floor(...) - 1`.

The problem is only the name. "False" makes a reader think the value is wrong or throwaway, when it is really the display value that everything the user sees depends on. The existing comment already explains the split, that one value "drives the display and bars and wraps every timeSpan seconds" while `_TimeLeft` tracks the real draw. So the name should carry that meaning. I'll call it `_DisplayTimeLeft`. It sits next to `_TimeLeft`, and it says plainly which of the two faces the user.

I'm not changing the structure. I could fold the wrap into a modulo of `_TimeLeft` and drop the second field. But the wrap resets to a full `_timeSpan` rather than continuing from the leftover fraction, and `_CountdownStartedFrom` is reset in the same place. A modulo would shift the fill and label by a fraction of a second at each wrap. That is a behaviour change, which is not what this task is for. A rename keeps every comparison, the `- 1` offsets, the `(int)` cast for the progress bar and the `_frameTimer > 1` gating exactly as they are.

The field is private, so it has no callers outside this class. I still need to catch every use inside it: the reset path that sets it from `_TimeLeft` after zeroing, the setup after computing the floored seconds, the decrement and wrap, the bar and fill assignments, the three colour thresholds and the label formatting. I'll update the comment that names the field as well. The `Start` comment names `Static_Variable.Retailer`, but the code checks `Static_RuntimeVariable.Retailer_Data`, so I'll correct it to match. The same cleanup renames `DataManager` locals to `response` and `BoadClear` to `BoardClear` in other scripts. Those are independent, and this file only needs to compile on its own.

The edge cases to watch are the ones where a missed occurrence would still compile against some other name. There isn't one here, because removing the old name turns any leftover use into a compile error. The compiler will therefore catch anything I miss. I also want to confirm no serialized or inspector data depends on the field. It is a private non-serialized float, so it probably doesn't, but a quick look at whether any attribute marks it is worth doing.

A test would pin down that the visible output is unchanged. For a given draw time and `_timeSpan`, the label, `progressBar.Current`, fill amount and colour should match before and after over a run of simulated frames. That run should cross at least one wrap below zero and reach the point where `_TimeLeft` passes -30 and updates stop. One specific check: with 31 seconds left of a 60 second span, the reverse fill should come out at 0.5, as the comment states.